WhatsApp documents that arrive with a caption come in as "documentWithCaptionMessage" and are stored as plain text, not as documents. The file is still downloaded, but the record's body type says text. That happens for incoming messages and for messages sent from the phone. Agents and anything else that reads the body type cannot see these as attachments. A captioned document should be recorded as a document (body type 5), like an uncaptioned one. Its caption should become the message body and its original file name should be kept. Both inbound and phone-echo paths need this.

Right now Detail.BodyType comes from a long chain of conditionals on tipeMsg. Each listed type maps to its EBodyType, and anything unlisted falls through to ACText. "documentMessage" maps to ACDocument, but "documentWithCaptionMessage" is not in the chain, so it lands on ACText. The comment above the chain even admits this and says the file body comes from the download step later on. So the attachment is fetched, but the record's type is wrong. Anything that decides how to render a message by body type will treat a PDF with a caption as text.

The smallest fix is to make "documentWithCaptionMessage" match the same branch as "documentMessage", so both give ACDocument. I could add a separate branch for it. But a captioned document is still a document, and the download step already deals with it, so sharing the condition keeps the chain readable. It also avoids a second place to keep in step. I won't reorder or rework the rest of the chain. Its fixed order is documented, and only this one value is misclassified. The stale comment should now say the type is treated as a document.

The other handler that builds Detail.BodyType uses a similar chain with raw numbers, where 5 is the document value. It probably serves the phone-echo path, and it has the same gap, so it needs the same added condition. The comment after the chain says that for ACText, Body is set only for "extendedTextMessage" or "conversation". Once the captioned type leaves ACText, Body should come from the document handling instead. I should check that the caption from the nested message.documentMessage really reaches Data.Body. If the download step already reads the nested object, nothing else needs to change.

Tests should send a "documentWithCaptionMessage" whose payload is nested as message.documentMessage with url, fileName and caption. Each test should check three things: BodyType is 5, Data.Body equals the caption, and OriginalName in the Detail.Body JSON equals the file name. I want one test on the inbound path and one on the fromMe echo path, so both chains are covered.